The onboarding and profile view models pass bare magic numbers for the registration step and the MuleSoft form module. Examples are the 3 recorded when the user cancels before saving, and the 1 passed to CreateRequest. Nobody reading these calls can tell what the values mean, and they can drift apart between screens. They should use named values that say what each one is.

In this view model there are two unexplained numbers. When a pre-user GUID is stored and no profile-created marker exists, the code calls CreateOrUpdateUserRegistering with a literal 3 as the step, then clears "CancelBeforeSavingStepKey". When it builds the MuleSoft request for the last-name field, it calls CreateRequest with a literal 1. The same numbers appear across other screens. The phone-verified screen records 2 and the profile link records 4, and the latter even has its own local constant. The form id 1 is repeated wherever a MuleSoft request is built. I want one shared vocabulary instead of per-file literals or local consts.

So I'll cast from DorveNo.Common.Enums.RegisteringStatus.CancelBeforeSaving and from MuleSoftModuleId.Profile. The other screens get the same treatment at the same time. Behaviour must not change, so the enum members have to keep the exact integers: CancelBeforeSaving must stay 3, and Profile must stay 1. Probably MuleSoftModuleId needs a using directive for its namespace in this file too, which I still need to check. A test should pin those underlying values so that reordering an enum can't silently change what the server receives.